When the config certificate PDF cannot be made or opened, the dialog currently ends with an Abort result, so the caller treats the whole run as failed. A failed PDF step should instead quietly allow the configuration to be saved without a PDF.

Today, after the converter runs, the code checks that the config-cert PDF exists for this secsSinceMidn and throws FileNotFoundException if it does not. It then wraps Process.Start for the PDF in an empty inner try/catch. Its outer catch sets this.DialogResult to DialogResult.Abort, which the opener reads as "no certificate was made". That contradicts the intent stated on the outer catch, which is to allow saving without a PDF. I plan to leave the outer catch empty so no Abort result is set there.

Once Abort is gone, the existence check and the inner try/catch do nothing useful. Starting a missing file or a file with no .pdf association already throws, and the outer catch absorbs that. So I call Process.Start directly and note that failures fall to the outer catch. The finally block stays as it is. How the opener handles a result other than Abort still needs a look. The HTML table cells in the certificate builder change together with this, so their rendering should be rechecked. A test should pin down two things: a converter that produces no PDF, and a viewer that fails to start, each leave the dialog without an Abort result and let no exception escape.